The three second-derivative matrices in the Hessian-style point detection are called derivative1, derivative2 and derivative3. Nothing in those names says which one holds the xx, yy or xy response. Anyone reading or changing the call to AnalysisDerivateValue has to trace each Filter2D call back to its kernel, which makes argument-order mistakes easy. The variables should be named after the derivative each one holds. Behaviour must stay exactly the same.

Right now I allocate three CV_32FC1 matrices of height by width, zero-filled, and fill them with Filter2D on gray. The first uses kernelxx, the second kernelyy and the third kernelxy, all with Reflect101 borders. Then I pass them in that order, together with size and thres, to AnalysisDerivateValue, which yields the min, max and saddle points. The only link between the name and the content is that kernel choice, so derivative1/2/3 hide which second derivative each matrix holds. I will rename them derivativexx, derivativeyy and derivativexy to match the kernel names already used here.

This is a pure rename. Matrix type, size, kernels, border mode, argument order and the surrounding try/catch all stay as they are. The variables are local `using` declarations, so nothing outside this block can refer to them. I still want to check that the parameter order of AnalysisDerivateValue really is xx, yy, xy, so the new names read correctly at the call site. No test change is needed. An existing run on a sample image should produce identical pt2fsmin, pt2fsmax and pt2fsaddles before and after the rename.